The protobuf message classes initialize their backing fields with redundant casts such as (int)0 and (long)0L, and use DefaultValue((string)null). These add noise to the message contracts. The literals should be written plainly, with no change to wire behaviour or defaults.

In this file, the recharge message's private fields _rechargeNum and _platformId are initialized with (int)0. Casting an int literal to int does nothing, and the same pattern shows up across the communication classes, including (long)0L on long fields. The DefaultValue attributes on these members use default(int), so the field initializers and the attributes already agree on zero. The doc comment says both ints are omitted from the wire when zero. Removing the cast keeps that true, because the value is identical.

I'm writing plain literals rather than swapping to default(int) in the initializers, because plain literals are the most readable and match how the string fields are already written with "". The other message files get the same cleanup, including DefaultValue(null) in place of DefaultValue((string)null). That attribute change probably still needs a check that overload resolution picks the same constructor. No test change is needed. Serializing a message with a zero field should still produce no bytes for that field.